In the sample app, choosing Frame and pressing Load Ad only logs the choice and never requests an ad. Pressing Cache Ad with Native selected does not set the request up as a native ad the way Load Ad does: no native UX type, no bound icon, no request code 3. Also, every native cache attaches the cache handlers again, so later caches report their result more than once. Frame should load, Native should cache like Load Ad, and each native result should be handled once.

In the Load Ad switch, case 2 sets `UX_FRAME` and logs "adTypeSelected == 2 UX_FRAME", then breaks without calling `LoadAd()`. That is why a Frame load never reaches the plugin. The fix is a `LoadAd()` call before the break, matching what the other load cases probably do. In the Cache Ad path, only types 0 and 1 get their own branch (frame and interstitial), so Native falls through to the final else. I plan to add a branch for type 3 that mirrors how Load Ad prepares native: `setUxType(UX_NATIVE)`, `VMaxIcon.RegisterIcon(vmaxPlugin, mNativeIcon)` and `setRequestCode(3)`. Without it, the cached reply would not come back as request code 3 and the icon would not be bound.

When `adViewDidCacheAd` arrives with request code 3, `HandleAdViewDidCacheAd` and `HandleAdViewDidFailedToCacheAd` are added with `+=` every time before `OnAdCached`. With several caches, the delegates pile up. I remove each handler with `-=` just before adding it, which is harmless the first time. I prefer this to subscribing once at startup because the native component is reached through `vmaxPlugin.NativeAdComponent` inside the callback, and I keep the existing order: attach, then cache.

The native component and util also need fixes so that repeated caches behave. `ImageCount` should drop on a failed sprite. `VMaxNativeUtil` should be reused rather than added to the camera again. Textures should be freed, and an 8x8 reply from a url with no '=' should fail instead of retrying forever. Tests should pin down several things: Frame plus Load Ad logs a frame `loadAd`. After native failures (error 900, then 901 once), Native plus Cache Ad still reports "Ad is cached!!" and shows the new icon.